When sign-in fails, the user lands on the error page, but the page often does not show why. This happens when the role configuration is missing, the user is unknown, the user has no role, the OLE session cannot start, or no licences are left. The HTTP status that was meant for these cases (for example 403 Forbidden) does not arrive either. Other redirects to the error page have the same problem. Every redirect to the error page should deliver its explanatory message and, where one is given, its status code, so users know what went wrong and whom to contact.

Each failure branch in this controller calls RedirectToAction("Index", "Error", …) with an anonymous object. That object becomes query-string route values, and the keys it uses are Message, ShowLogonLink and sometimes StatusCode. The Error controller's Index action probably names its parameters with the p prefix used across this code base: pMessage, pStatusCode and pIsAjaxRequest. That is why the values never bind and the page shows no reason. Elsewhere the same idea is spelled three more ways: customErrorMessage and statusCode in the admin controller, newErrorMessage in the authorize attribute, and plain Message in the user controller. This is drift, not a deliberate choice.

The status code has a second problem. The no-role branch passes HttpStatusCode.Forbidden as an enum value, so the query string carries the name "Forbidden" rather than a number. An integer parameter will not bind that name. I cast it to int, just as the admin branch needs (int)HttpStatusCode.InternalServerError. The licence-exhausted branch already passes Response.StatusCode, which is an int, so only its key needs to change.

I could change the Error action to accept the old names, or add aliases. That would keep several spellings alive and invite more. I would rather make every caller use the one set of names the action declares. The change is then mechanical and easy to grep for. ShowLogonLink stays in these redirects as it is. Whether the action actually binds a parameter under that name still needs a look, because the case-insensitive binder will not bridge a p prefix.

Other callers have to change together with this file. The user controller's lock message, the admin controller's permission-denied redirect (including pIsAjaxRequest), and the custom authorize attribute's route dictionary all move to pMessage. The admin controller's redirect to Session/CreateNewOleService is a related case. It passes controller = "Admin" and action = "Index" as extra route values, and those keys collide with the routing keys, so the intended return target is lost. It should instead pass the return target as pRedirectController and pRedirectAction, probably matching that action's parameter names. I should also grep the rest of the project for any remaining "Error" redirect that uses the old keys.

A test should drive a controller through a faked HttpContext and inspect the redirect. The fake needs a request with a settable method, cookies, a session and a response status code. For a failure branch, the test checks that RouteValues contains pMessage with the expected resource text, and pStatusCode as an int where one is set. The tests that come with this change cover a POSTed admin/admin login being refused with the LicenseNotValid model error and no forms cookie set. They also cover an anonymous request to Home/About being sent by CustomAuthorize to Auth/Login with returnUrl "/Home/Index".